The screen scaling code in ScreenGui is cluttered with casts to float that do nothing, and they draw redundant-cast warnings. I want these noise casts gone so the arithmetic is easier to read. The computed scale and aspect ratio must stay exactly the same.

ScreenGui computes the per-axis ratios sw and sh by dividing screenW and screenH by stdScreenW and stdScreenH. It does this for the landscape defaults and again after switching to the 768x1024 portrait defaults. It takes the smaller ratio as the uniform scale s, and it also computes screenRatio. Because stdScreenW and stdScreenH are declared as float, each of those divisions is already floating-point, so casting the numerator to float changes nothing. I can drop those casts. For screenRatio, both operands are cast. screenW and screenH are probably integers, so one operand must stay float, or the division would truncate. I keep the cast on screenW and drop the one on screenH. Removing both would be the tempting symmetric edit, and it would be a real bug.

The same redundant-cast tidy-up fits the places where a float is initialised from a cast literal zero. The Develop stage coroutines do this with nextTime. A test should pin s for a landscape size such as 1280x720, where the comment gives 0.9375, and for a portrait size. It should also check that screenRatio keeps its fractional part.